Opening a modal currently means spelling out the option types through the manager, as in `ModalMonoManager.DisplayOption` (and `ModalMonoManager.BtnOption` elsewhere). The long qualified names clutter every call site and tie simple option data to the manager class. The option types should be usable by plain name across the project, with every modal opening and behaving exactly as before.

In this manager, two places build modal options with the nested name. One is the glitter-recovery callback, which opens "Prefabs/Modal/Apartment/GetGlitterModal" when items came back. The other is `LoadArrangement`, which opens "Prefabs/Modal/Apartment/RoomSimpleMapModal" and hands the arrangement data to the controller in Assign mode. Once `DisplayOption` no longer lives inside `ModalMonoManager`, those qualified references stop compiling. So every caller has to change along with the type, including the other panel controllers that open outing, commu and handout modals. I could keep the nesting and add a using alias in each file, but that just spreads the same boilerplate around. Moving the type and writing the short name reads cleaner.

Only the type reference changes. Prefab paths, the `true` flag, and the delegates that cast to `GetGlitterModalController` or `RoomSimpleMapModalController` stay as they are. I still need to check that this file can resolve the bare name. If the type ends up inside a static class, the file will need a matching using directive, like the `using static AppDefine;` one commu file gains. A clean build is the main check. After that, it's worth a smoke test that both apartment modals still open and receive their data.